The postponed-update setting's accessor is hard to read. Its local names are inconsistent: one is capitalised like a type (`VersionInfoData`) and refers to version info that has nothing to do with this setting, and the getter keeps a needless temporary. Tidy it so readers can follow it, without changing behaviour.

The property getter reads the raw string under SettingsKey from _settingsStorage, defaulting to an empty string, and passes it to _jsonParser.ParseJson<PostponedUpdate>. It stores the parsed object in `result` only to return it on the next line. The setter serialises the value with SerializeObject(value, null) into a local called `VersionInfoData`. That name is PascalCase, which reads like a type or member, and it describes version info rather than a postponed update. The local in the getter is also named as if it held the object, not its JSON text. None of this is a bug, but it misleads readers.

I'll name the string `postponedUpdateJson` in both accessors so the getter and setter mirror each other. I'll return the parse result directly. The storage calls, the key, the empty-string default and the null serializer argument stay exactly the same. So does the existing comment about a missing key being left to the parser. Since behaviour doesn't change, existing round-trip tests should still pass. If none exist, a test that writes a value, reads it back, and reads a missing key would pin the current behaviour.